Listing a father article on Amazon does not work as it should. The father is listed like an ordinary article: it gets no parent values and no variation theme, and its child articles are not listed with it. Re-listing without the GUI has the same gap, and it also leaves any children from an earlier run in place. A father should be listed as the parent, with a variation theme that fits its variations, and its children should be listed with it. When a father is listed again, its children should be rebuilt from its current variations. Otherwise variation listings on Amazon are incomplete or out of date.

Today AmazonListingExecuter handles every article the same way. With the GUI it builds the group, creates the item through _amazonItemGateway.CreateNewItem, opens the editor, and then either deletes the item on cancel or saves it. Without the GUI it reloads the group's item mappings from the database, runs the editor non-interactively and saves. Neither path checks whether kArtikel is a father article, so the parent gets no parent-specific values and its children never get items.

The fix needs three steps. First, ask _amazonDatabaseGateway.IsParentArtikel(kArtikel). For a parent, set its parent values before the editor opens, through a new IAmazonParentValueSetter, so the user sees and can adjust them. After Speichern, and only for a parent, hand the group and article to a new IAmazonItemChildrenManager to create the children's items. That manager works out the child groups from the father's children, asks the user for any missing variation mappings, and queues the children. Keeping that work out of the executer stops this class from growing into the variation logic.

Children should only be created when they can be listed correctly. So I gate them on the group's variation theme item, looked up by VariationThemeManager.VariationThemeId. That item must exist, and IVariationThemeManager.IsVariationThemeComputable must accept it for the article. I put the check in a small private helper that both paths share. If there is no theme item, or the theme does not fit the variations, the parent is still saved, but no child items are made.

Several edge cases follow from this. A cancelled GUI listing still returns 1 right after DeleteItemSilently, so cancelling never creates children. In the GUI path the parent item is brand new, so there are no children to clear. In the non-GUI path the parent item already exists and may have children from an earlier run. There I call DeleteAmazonChildrenOfParentItem(amazonGroup.ItemKey) before recreating them, so the children follow the father's current variations instead of piling up duplicates. That deletion sits inside the same gate, so an uncomputable theme leaves the existing children alone.

The wiring has to change as well. The executer needs IsParentArtikel through an interface so tests can fake it, so it takes IAmazonDatabaseGateway instead of the concrete AmazonDatabaseGateway. The constructor also needs the children manager, the parent value setter and the variation theme manager. The group factory and group gateway are no longer constructor parameters; they become field initializers that create the default implementations. AmazonListingExecuterContainer stops building the executer itself. It drops its Create method and its IAmazonListingExecuterFactory role and returns AmazonListingExecuterFactory().Create(), because that factory wires the variation parts. AmazonListingForMultipleArtikelsExecuter likewise takes IAmazonDatabaseGateway and creates its own group gateway and message box caller. Any other place that constructs these classes still needs a look so it matches the new constructors.

Tests should cover these cases:
- With IsParentArtikel false in both paths, neither the parent value setter nor the children manager is touched.
- With true and a computable theme, SetValues runs before EditAmazonGroup, and CreateAmazonItemsForChildren runs after the save.
- In the non-GUI path, DeleteAmazonChildrenOfParentItem runs with the parent's ItemKey before the children are created.
- With true but either a missing theme item or an uncomputable theme, no children are deleted or created.
- A cancelled GUI listing returns 1 and never reaches the children manager.